MainForm's public method for recording a check's pass or fail result is misspelled as WriterTestStatus. Every check form calls it, and so does the test suite. The name should read WriteTestStatus everywhere, so the API says what it does and later callers don't copy the typo.

MainForm exposes WriterTestStatus(int index, bool testPassed). It returns without doing anything if the index falls outside _testStatus, a nine-slot byte array. Otherwise it marks the slot and writes the whole array. The name is just a typo for "Write". This form calls it from two places with slot 8, the key-test slot. The OK path sets _testResult to true and passes it, and btnClose_Click passes false. The LAN, USB memory, sound, Wi-Fi, brightness, dead-pixel and touch forms call it too, with indexes that are literals, SELFTEST members or casts of Context.DpcItemEnum.

I'm renaming the method outright and not keeping an alias under the old name. Everything that calls it lives in this project and can be updated now, and keeping both names would only keep the typo alive. The arguments and the order of the calls stay exactly as they are. The doc comments in SELFTEST, Context.DpcItemEnum and MainForm that refer to the method need to use the new name. The existing test gets renamed along with the method. It should still pin down that a valid index relabels the button and writes the slot, and that indexes 9 and -1 leave the array unchanged.